The pointer-holder structs in the interop layer have opaque names like NativeBlock8_03 and NativeBlock8_04. From the name alone you cannot tell which interface pointer a block holds. That makes the cluster manager teardown and connect code hard to read and easy to get wrong. Each handle type should say what it holds.

ReleaseClusterManagerUnmanaged treats ClusterManager_Unmanaged as raw memory. It passes offset 8 to ReleaseClusterConnection as a NativeBlock8_04 pointer. Then it reads the configuration IInterface at offset 0, releases it, and clears it through AssignClusterConfiguration cast to NativeBlock8_03. The doc comment has to explain which block is which, because the type names carry no meaning. I'm renaming them to ClusterConfigurationHandle and ClusterConnectionHandle, and the summary comment follows the new names. The offsets, release order and null check stay exactly as they are. This is a pure rename, and layout and behavior must not move.

Every signature and cast that uses these types has to change with it. That means AssignClusterConnection, AssignClusterConfiguration and SwapClusterConfigurations in Module1, plus the Connect/Disconnect casts in VcaCluster. The same pass covers the other blocks: rendering configuration, neuray, image and texture handles. There are probably more uses elsewhere that the build will flag. A test only needs to confirm the build succeeds and that connect, disconnect and teardown behave as before, with each slot cleared once.